Each test class that needs a second run of the game invents its own restart. FlowTests has its own quit-save-reload routine with a language switch. ServiceTests uses a nested subclass of Play, and StaffTests uses a private constructor. These helpers drift apart: they reset the host in different orders and clean up differently. Every test class should be able to restart the game, or start it on given prefs, the same way through the shared Play base.

Today the Play constructor resets Host, clears UnityPlugin.calls, runs the optional `before` action, starts Scenes and waits 1.5 s. That sequence only runs through construction, so ServiceTests and StaffTests create extra Play instances just to start again. FlowTests repeats the sequence by hand in its Restart: quit, save prefs to a temp file, Reset, LoadPrefs, delete the file, then start under a temporary CurrentUICulture. Its version skips clearing UnityPlugin.calls, so the copies already differ.

I'll move the constructor body into a protected static Begin(Action before), and have the constructor call it. Next to it goes a protected static Restart(string culture = null). It quits, saves prefs to a temp file, and then, under the optional culture, calls Begin with an action that loads the file. The finally block restores the UI culture and deletes the file. The file now stays until Begin has loaded it, and it is cleaned up even if the start throws. The three test classes drop their own helpers and call Restart or Begin instead. Their existing tests should still pass: saved gold, long.MaxValue gold and diamonds surviving a restart, and the culture-specific FlowTests restart.